In the settings overlay, the description text and the button labels do not get the look they are meant to have when hovered or pressed. Their hover and active states keep their default background and text color, instead of matching the plain white, background-free normal state. Worse, setting up these styles silently changes the hover and active states of the title style. Each style should own and fully define its own normal, hover and active states, so settings text looks the same in every interaction state.

Right now the setup code for `Setting.DescriptionStyle` and `Setting.ButtonLabelStyle` chains the assignment of background and text color through `Setting.TitleStyle.hover` and `Setting.TitleStyle.active`. Only each style's own `normal` state gets the null background and white text. Its own `hover` and `active` states are never touched, while the title style's hover and active states get written again each time. This looks like a copy-paste from the title style block that never had its identifiers updated. Because the chained assignment sets everything to the same values, the title style probably ends up with what it already had, so the damage to it may go unnoticed. The real visible effect is that description and button label text keep the default hover and active appearance, since they are new `GUIStyle` instances.

The fix is to point each chained assignment at the style being configured. Then every style sets null backgrounds and white text for its own normal, hover and active states. I keep the chained form so it matches the rest of the setup. I should also scan the remaining style blocks in this method, and any other overlays, for the same slip. A test or manual check should confirm three things: hovering or clicking a description or button label keeps white text with no background, the title style's states are unchanged, and `ButtonLabelStyle` still renders image-only, right-aligned.